The fire buttons window no longer lines up with the rest of the game. It still reads game settings and the game world through an instance-level `Settings`, and it still uses the old damage marker names. Both have changed elsewhere, so the window needs to follow them. There is also a real bug: the primary weapon button is disabled by the wrong damage marker. A tank whose primary weapon is knocked out can still fire it, and the wrong marker blocks it instead. The window should build again, block weapons on the right markers, and show the right result text for each marker.

Today the window reaches shared state through `this.Settings`. It uses it for the game world's windows manager, the scenario, the model's `lastActionForUndo` and game state, the effects manager, and the `GAME_SETTINGS_STOP_AT_AIFIRE` flag. Other code now calls `Settings` as a type, for example `Settings.DebugLog` inside the game states. So `Settings` is probably static now, and the instance path no longer resolves. The fix is to drop `this.` in every place: in setup, in the building and wreck target lookup, in the background nationality, in the AI dice wait, in the undo timer and undo button, in the target triangles, in the supply-phase check and in the blast area code. Behaviour stays the same, because the same objects are read. I am leaving `this.game_world.GAME_Scenario` in the undo branch as it is, since it goes through a different field.

The `DamageMarker` enum now uses short upper-case names: `CREW`, `TRACK`, `HULL`, `PRIMARY_WEAPON` and `DESTRUCTION`. In the result label code the mapping is one to one. `CrewKilled` becomes `CREW`, `TrackSuspensionDamaged` becomes `TRACK`, `HullHit` becomes `HULL`, `PrimaryWeaponDisabled` becomes `PRIMARY_WEAPON`, and `DestroyedMainGun` becomes `DESTRUCTION`. Each keeps its translation key, from `DAMAGE_MARKER_CREW` through to `DAMAGE_MARKER_DESTROY`.

The weapon status check is more than a rename. It disables the primary weapon with `DM_PRIMARY` when `DamageMarkers[(int)DamageMarker.DestroyedMainGun] == 1`. The label code, however, treats that marker as the destruction one and gives the primary weapon its own marker. So today a unit with the primary-weapon marker still gets an enabled primary button, and a unit with the destruction marker gets its primary disabled for the wrong reason. I am pointing the check at `PRIMARY_WEAPON`, so both places in the file agree on what each marker means. A one-to-one rename would have carried the bug forward, so I am not doing that. The crew check moves to `CREW` and keeps its other conditions: the weapon is not the primary, and `crewWeapon.HasFired` is true.

Some edge cases stay as they are. Both checks guard against `DamageMarkers` being null. The supply-phase check still runs first and still lets sticky bombs through. If `damageMarker` matches none of the five values, the label code sets no text, and that is unchanged. One thing still needs a look: the marker array is indexed by the enum's integer value, so the ordinal values of the new members must match the array that `DamageMarkers` holds. If the numbering changed, the places that write that array must use the same enum.

Other files have to follow. Everything else that reads `this.Settings` or the old marker names needs the same update, including whatever writes `DamageMarkers`. I should search for each old member name so nothing is left compiling against a stale name.

A test should set the primary-weapon marker on an attacker and check that its primary weapon gets `DM_PRIMARY` and `Disabled`. It should set only the destruction marker and check that the primary is not blocked by this check. For the crew marker it should check a secondary weapon with `HasFired` true (disabled with `DM_CREW`) and with `HasFired` false (not blocked by this check). Finally, it should feed each of the five markers into the `DAMAGEMARKERS` result path and check that the matching translated key appears in `lblResult_CR`.